The tests for the base-info list forms only check that a saved row shows up somewhere in the grid. They never use the list's search/where box, so we don't know whether filtering works on these forms. We also don't know whether the active filter survives the refresh after an edit. The tests should do three things. First, filter the list to the newly added row and check that it is the only row shown. Second, rename that row while the filter is active and check that the refreshed list still honours the old filter. Third, clear the filter and find the renamed row. The cheque-book scenario should reach its row through the search box as well.

Today the round-trip test saves "Row one" and checks it with Find, which probably scans the whole grid. After the edit it asserts that the grid's CurrentRow holds "Row two". The cheque-book test also locates "Book one" with Find before pressing btnViewPages_Click. None of this touches the ucWhere1 control on the list form. A broken where builder, or a refresh that drops the active condition, would go unnoticed.

I want a small helper that drives the where builder the way a user does. It reaches into ucWhere1 through Ui.Member and picks the field in cboFields. It matches the field by the grid column's Caption from Grid(S).CurrentTable.Columns, because the combo lists captions, not column names. It then picks the equality entry in cboCondition, which I take to be index 3, types into txtSearch1, and presses btnSearch_Click, asserting that the press reports no errors. An empty search text means "show everything". For that case I select index 0 in cboFields and leave the condition alone; this probably relies on the first entry being the "all fields" choice, so I should confirm that. Since the control is reached reflectively, I keep the handles as Object and rely on late binding rather than importing the control's type.

With the filter in place, checking Find alone is too weak. I assert that the RowName column is exactly {"Row one"}, which proves the filter excluded the seed rows. After renaming the row to "Row two" and saving, the list is still filtered on "Row one". The correct outcome is an empty grid, not a CurrentRow showing the new name, so the old CurrentRow assertion has to go. I then clear the filter and use Find to locate "Row two" before opening it for View. That also leaves the later delete steps working on an unfiltered list, so their seed-count checks stay valid.

The cheque-book scenario gets the same treatment. I filter on "Book one" and assert that it is the only row before viewing its pages. This also makes sure the current row is the one whose pages I then check.